The food report built on the nested `FoodsReport6` row class in the Welfare `ReportController` carries no date, so its rows cannot be grouped, sorted or printed by day. Each row should carry its date. The controller's unused imports should also be removed.

Right now `FoodsReport6` holds only `Line`, `Title`, `Price` and whatever follows it. Nothing ties a row to a day. The related models in the project (reservation groups, contract checkouts, entry documents) all carry a `System.DateTime Date`, and the report now needs one too. I'll add a `DateTime Date` property at the top of the class rather than a formatted string. A `DateTime` lets the Stimulsoft report sort and group on it, and lets the Persian display form be produced at render time with MD.PersianDateTime, which is still imported. The places that build `FoodsReport6` instances probably need to fill in `Date` from the underlying reservation or document date. I still need to look at those call sites. An unset value defaults to `DateTime.MinValue`, which would print as a meaningless date.

While I'm in the file, I'll remove the imports that nothing here appears to use: `AlvoFen.CommonLibrary`, `AlvoFen.ViewModel`, `Stimulsoft.Report.Web` and `System.Web.Http`. Dropping `System.Web.Http` also removes any ambiguity with `System.Web.Mvc` types. This is a partial class, so the build has to confirm that the other parts in this file don't rely on those namespaces. A test should check that the generated report rows carry the expected dates.